The Brirali file list names WelriviaFinanciering.ocx twice. Each file should appear exactly once, so that whatever walks the list handles that control only once. This matters now that the updater is being brought up under Mono and tested against a lower-case install tree.

Today the module adds RootFolder & "WelriviaFinanciering.ocx".ToLower to BriraliaFilesList twice, a couple of entries apart: once before WelriviaFDNEDI.dll and once after it. This is probably a copy-and-paste slip. Since both entries are the same string, any consumer that registers, copies, deletes or counts the listed files sees that control twice. I still need to check what each consumer does with a repeat.

I will drop the second occurrence and keep the first, so the remaining order stays as it is. I could instead de-duplicate where the list is read, or turn it into a set. But the list is plain data, and fixing the data is the smallest change. Changing the collection type could also affect callers that rely on list behaviour, which I would have to check. I also want to look for anything that depends on the entry count. A test should pin down that every entry in BriraliaFilesList is distinct and that WelriviaFinanciering.ocx is still present once.